Level ten's six stage scripts use the "current level in group two" setting to find level ten's stage counter and points. Whenever that setting points at some other world‑two level, level ten checks the wrong stage number. A win then advances and credits the wrong level, and the wrong values get saved under the "levelTenGameNumber" and "pointsInLevelTen" keys. Each level ten stage should always read and update level ten's own counter and points, whatever level was last selected, so saved progress and scores stay correct.

Every level ten stage script (LevelTenGameOne through LevelTenGameSix, including this one) indexes `GeneralSettings.world2GameNumberInLevel` and `GeneralSettings.world2Points` with `GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO`. That lookup happens in three places. `StartGame` uses it as the gate; here it requires the value to equal 2. `FindHiddenObjects` uses it the same way. `Win` uses it to increment the counter, add `gameController.pointsSum`, and write the results to PlayerPrefs. The PlayerPrefs keys are already fixed to level ten ("levelTenGameNumber", "pointsInLevelTen"), and the comments in the sibling scripts describe level ten's counter as index 8. The array index, though, comes from a setting that describes the current level, not this level.

That mismatch is probably the bug. If `CURRENT_LEVEL_IN_GROUP_TWO` holds any value other than level ten's slot when this scene runs, every gate reads another level's stage number. This stage might not start, or it might start when it shouldn't. A win would then bump another level's counter and points and save them under level ten's keys, which corrupts both levels.

One option is to make sure the shared setting is assigned correctly before the scene loads. That still leaves six scripts depending on global state that something else can change. A better fix is to index by a constant that names level ten's slot (`GeneralSettings.LEVEL_TEN`). That makes each script self‑contained and consistent with its hardcoded save keys. I use it in all six stage scripts, not just this one, so the stages still hand off to each other through the same slot. Whatever defines that constant still needs a look to confirm it matches index 8. The stage logic itself stays as it is: this stage requires 6 hidden objects before winning and increments the counter to 3, and GameSix still pins the counter at 6 on a win.

A test should set `CURRENT_LEVEL_IN_GROUP_TWO` to a different level and level ten's counter to 2, then check four things. This stage should start and accept finds. A win with 6 objects should set only level ten's counter to 3 and add points only to level ten's slot. "levelTenGameNumber" and "pointsInLevelTen" should be saved with those values. The other level's slot should stay unchanged.